The archive schema class in ManageExcelReport, along with its sibling schema classes, is out of step with the Elredor library it is built against. It still imports the Weltador.Elredor.App namespace and marks its required columns with the NotNull column property. Other schemas in the module also use the Bool attribute type. All of these should move to the column flags and attribute types the library now expects, in one consistent sweep, so the module builds and its column metadata stays uniform.

Today the schema setup adds InstanceId as the only primary key column. It then flags InstanceId, FileName, Description, CreatedDate, Owner and ExpireDate with ElredorColumnProperties.NotNull, and adds TemplateId and OfflineExportFileName with no flag. The file also imports Weltador.Elredor.App, which nothing here seems to need. The same pattern appears in the archive distribution schema, the drill-down URL and item schemas, and the XlrBaes settings schema. That last one also declares its switches with ElredorAttributeType.Bool. This is probably a library-level change, not a local bug, so I want one treatment for every schema rather than a different fix in each file.

The plan is to set each formerly NotNull column to ElredorColumnProperties.NotQueryable and drop the unused App import. In the other schemas, Bool becomes Boolean. I keep column names, path strings, order numbers and the primary key exactly as they are, and every attribute type except Bool, so that only the flags and the Bool types change. NotQueryable does not plainly mean "required", so callers that rely on these columns being non-empty, or that query on them, still need a look. The comment saying "no NotNull flag is set" from TemplateId onward no longer describes the flags accurately and probably needs rewording. The same goes for the distribution schema's comment on its ExpireDate.

A test should build the archive schema and check three things. Columns 1 to 6 carry the new flag. TemplateId and OfflineExportFileName keep the default flags. The primary key still holds InstanceId alone. Parallel checks on the sibling schemas should confirm that the flags match across the two archive views and that the XlrBaes switches use the Boolean type.